The ReadTests and WriteTests classes each carry a hand-written constructor that only copies the injected Game fixture into a private readonly field. That boilerplate clutters the tests. They should state the dependency concisely, in modern C# style, without changing what any test does.

Right now ReadTests and WriteTests both implement IClassFixture<Game>. Each declares a private readonly game field and a constructor whose only job is to assign the xUnit-injected Game to that field. The test methods then use game. This is pure ceremony, repeated twice, and C# primary constructors express exactly this. Declaring the classes as ReadTests(Game game) and WriteTests(Game game) keeps the parameter in scope for every member. xUnit still sees a single public constructor taking Game, so fixture injection works the same way.

One difference is that a primary-constructor parameter is not readonly. Nothing in these classes should reassign it, though, and the test bodies keep referring to game by the same name, so they need no edits. This does rely on the project's language version supporting primary constructors, which I should confirm. No new tests are needed. The existing facts such as AttachesByWindowTitle and WritesAtAnAddress should keep passing unchanged.